Importing the whole BRARINIA.ZENRELIA.Constants, Resources and Debug namespaces into many source files puts every type they contain into unqualified scope. These names can clash with or shadow other types, and a reader can't tell where a symbol comes from. References to these three namespaces should be explicit and unambiguous across the codebase.

Right now this file, and many others like it, brings in BRARINIA.ZENRELIA.Constants, BRARINIA.ZENRELIA.Resources and BRARINIA.ZENRELIA.Debug with plain using directives. Every member type then resolves by its bare name. Names like Debug and Resources are generic and probably collide with types elsewhere in scope, for example System.Diagnostics.Debug or per-project Resources classes. They also make it unclear at a call site which namespace a symbol comes from. I'll replace each directive with a namespace alias of the same name, such as Constants = BRARINIA.ZENRELIA.Constants. The alias keeps the short prefix but stops flooding scope. I'm choosing this over fully qualifying every use, which would be noisy, and it follows a file-level alias like the existing Icarus one for Data.Units.Icarus, which is the same pattern applied here.

The catch is that every unqualified reference to a type from these namespaces stops compiling. Each one needs a look and a qualifier, for instance Constants.X, Resources.Y or Debug.Z. That applies to this file and to every other file that gets the same change, including the one with usings inside its namespace block. A clean build of the whole solution is the real test. It should confirm that every former bare reference now resolves through the alias and that nothing now binds to a different type than before.